The near-channel leakage test and the static setup that names the channels and DPS pins hard-code their sizes: 64 for allPmuChannels and 8 for allDpsPins. The comments even warn that the loop bounds must stay equal to the array sizes, or indexing throws. If the channel or pin arrays are ever resized, the test breaks or quietly skips channels. The loops, and the choice of the last channel's neighbour, should follow the arrays' actual lengths. Behaviour at today's sizes of 64 and 8 stays the same.

Today both 3 V and 12 V passes loop `count` from 0 to 63. Each pass picks a neighbour channel for the relay switch: allPmuChannels[count + 1] unless count is 63, when the channel before it is used instead. The static constructor fills allPmuChannels with A01 to A64 using its own literal 64, and allDpsPins with DPS1 to DPS8 using a literal 8. Nothing ties these literals to the array declarations. The comments only ask humans to keep them in sync. If the array shrinks, `count + 1` or the fill loop overruns. If it grows, trailing channels are never named or tested.

I'll drive every one of these loops from `.Length`. The last-channel check becomes `allPmuChannels.Length - 1`, so the neighbour logic stays correct at any size of two or more. I could add a shared constant for 64 instead, but the arrays already carry their length, so a constant would just be a third place to keep in sync. The comments that warned about keeping bounds matched go away or shrink, since that rule no longer applies. The A01..A64 naming comment still describes the current size. The zero-padding branch for i < 9 is independent of the bound.

One edge case: an array of length 1 would make the last-channel branch reach for index count − 1, which is −1. That probably needs a look if sizes ever get that small. A test should confirm that at length 64 the channel order and neighbour selection match today's results exactly. That means channel 63 still pairs with 62, and all DPS names come out as DPS1 through DPS8.